Three bugs on the sales invoice screen need fixing. First, when saving an invoice fails validation, the save buttons stay disabled and the user cannot try again. Second, when a search finds no single match, the item that was selected earlier still gets added to the invoice. Third, when changing a detail row fails because the group items are not available, the original row is put back, but the invoice still treats that row as removed. Saving afterwards may then lose or delete that line. In each case the screen should end up in the same state it was in before the action.

Both save handlers set `CanExcute = false` before awaiting `CreateAsync`. One handles the treasury account path and the other takes a `paymentMethodId`. They rely on `CreateAsync` to turn the flag back on in its `finally`. The comment there claims this covers every path, including validation returns. That claim is wrong. The validation checks return before the try block is entered, so the `finally` never runs on those paths. A user who hits a validation message ends up with dead save buttons. The simplest fix that covers every early return is to set `CanExcute = true` in each caller once `CreateAsync` comes back. I will keep the `finally` so paths past validation still restore the flag, and I will correct both comments to describe what really happens. Moving the validation inside the try would also work. But that restructures a long method for no extra benefit, and the caller-side reset is easy to check. If `CreateAsync` throws before its try, the flag still stays off. Whether that can happen needs a look.

The search method only sets `SelectedItem` when exactly one result matches. Afterwards it checks `SelectedItem is not null` and calls `OnSelectedItemChange()`. Because nothing clears the property first, a selection left over from an earlier search passes that check and gets added again. Clearing `SelectedItem` at the start of the search, next to `IsSearching = true`, makes that null check mean "this search matched uniquely". I will update the comment to match.

In the group-item availability checks, a failure calls `AddSalesDetailRowAsync(oldSelectedSalesDetail)` to restore the row. The removal earlier in the flow has probably already added that row to `_removedInvoiceDetails`, and nothing takes it back out. As a result, the restored row is also queued as removed. Before re-adding, I will remove the last entry whose `Id` matches `oldSelectedSalesDetail.Id`, in both failure branches. I use the last entry so only the most recent removal is undone if the same id shows up more than once. If no entry matches, `LastOrDefault` returns null and the `Remove` call probably just returns false. That is worth confirming for this list's element type.

Tests should check that the save command can run again after a validation failure on both save paths. A search with zero or several matches should add nothing even when an item was selected before. After a failed availability check, the restored row should be absent from `_removedInvoiceDetails`, so a later save keeps the line.